Command bindings let a control follow a command's CanExecute state: the control is always enabled or disabled, and it is shown or hidden as well only when the Toggle option is used. Callers have no option name that says plainly they want the control hidden and shown, or only enabled and disabled, so they have to reach for Toggle. I want the binding options to offer clearly named choices for both behaviours, with the hide/show choice driving visibility from CanExecute. Separately, a mode parameter on the notify-property-changed binding is misleadingly called sourceUpdateMode, since it governs updating the control.

Today the command-binding update routine works out canExecute from the command (false if there is none), always assigns it to control.Enabled, and assigns it to control.Visible only when the visible option equals BindingOptions.Toggle. Elsewhere the BindingOptions enum is getting two new members, EnableDisableControl and HideShowControl, which spell out the intent. For the hide/show one to do anything, the visibility check has to accept it next to Toggle. EnableDisableControl needs no branch of its own: Enabled is already set on every update, so falling through gives exactly enable/disable. Toggle stays as it is, so existing callers keep their behaviour. I'm not adding a separate code path for HideShowControl, because its behaviour is identical to Toggle's and duplicating it would invite drift. Any other place that switches on these options, such as where the binding is first set up, probably needs a look so HideShowControl isn't ignored there.

In AddNotifyPropertyChangedBinding the parameter sourceUpdateMode decides whether toSource is wired in, or null when it is Never, and whether the last Link argument is true. The parameter decides whether toSource is passed to Link, and that converter bridges the view-model value to the source control, so I rename it to controlUpdateMode without changing any logic. That breaks callers who pass the argument by name, so I'll search for sourceUpdateMode: usages.

Tests should check that HideShowControl hides the control when CanExecute is false and shows it when it is true. They should check that EnableDisableControl changes Enabled but never Visible. And they should check that Toggle behaves as before.